In the order grouping screen I can see the order lines that belong to no grouping and tick the ones I want, but nothing I tick is ever kept. I cannot save a grouping under an order folio, reopen a saved one (by typing its folio or picking it with F3), change which lines it holds, or delete it and free its lines. Production planning relies on these groupings, so the screen needs to save, open, edit and delete them, reloading the list each time so lines already taken don't appear as free.

Today the form's background worker does one job. BW_DoWork loads the order lines whose planning rows have movdestino 0 into dttTodosPedidos and adds an Agregar column set to False. BW_RunWorkerCompleted then fills dgvPedidos with one row per folio and unlocks the form. tsbNuevo only resets isNewPedido, isEdited and folioPedido and clears the Agregar flags and the grids. The user can mark lines, but no handler writes movdestino, and a grouping that is already saved cannot be shown, because its rows are no longer at movdestino 0.

I'll give the worker an Operacion field, the same way FRMPLN04's worker works. The form load sets it to Llena_Detalles. Guardar sets Agrupa_Pedidos or Modifica_Agrupamiento, and Eliminar sets Elimina_Pedido. DoWork first runs the write that was asked for, then always reloads the free lines. So after every change the list matches the database, and the same message and locking path is used throughout. I could run the updates on the UI thread and reload afterwards, but that would duplicate the reload and leave the form responsive in the middle of a write. Completed has to check e.Error, because an exception in the worker would otherwise disappear and leave the form locked.

Opening a grouping means showing its lines, checked, alongside the free ones. I'll keep the pristine load in dttDatos and treat dttTodosPedidos as a working copy. CargaAgrupacion copies dttDatos, imports the grouping's lines with Agregar set to True, and rebuilds dgvPedidos through a new LlenaPedidos. Nuevo copies dttDatos back, so the opened grouping's lines leave the list. Loading every line with any movdestino is not an option, because it would mix in the lines of other groupings.

Saving writes each checked line with "SET movdestino=folio WHERE cidmovim01=? AND movdestino=0". The movdestino=0 guard keeps a line from being taken from another grouping. An edited grouping first sets all of its rows back to 0, so lines the user unticks are released and lines still ticked match the guard again. Deleting just sets the folio's rows back to 0. After a save, Completed clears folioPedido, puts the folio in txtFolio and calls CargaAgrupacion, so the saved grouping is reopened from the database. After a delete, it runs Nuevo.

Guards and edge cases. Guardar refuses when nothing is checked. A new grouping needs a folio greater than zero in txtFolio. An opened grouping can only be saved after Editar. Editar and Eliminar need an opened grouping, and Eliminar asks for confirmation. When a typed folio has no lines, a new grouping stays as it is and an opened one is closed through Nuevo. txtFolio opens its grouping on LostFocus only when BbanderaF3 is 0 and the text differs from folioPedido. The F3 handler sets the flag to 10 and loads the grouping itself, which avoids loading it twice. The F3 list groups the distinct movdestino/orden pairs per folio.

Outside this file, I still need to check several things. The Constantes values I use must exist. Operacion, dttDatos, BbanderaF3 and dttBusqueda must be declared. ConsultaParametros must accept positional parameters. The designer must define tsbAceptar, tsbEditar, tsbCancelar, cmdF3Produccion and txtFolio. Tests should cover these cases: saving a new grouping moves only the checked rows to the folio; reopening it shows those lines checked; editing and unticking a line returns it to 0; a line belonging to another grouping never changes; deleting frees every row; after Nuevo, the lines of the grouping that was open are gone from the list.